When a saved picture is selected again, its date attributes do not reliably show in the data panel's date pickers. A date that was set and saved should come back exactly as stored. Otherwise the user sees wrong or stale dates, and saving again can overwrite the stored values.

When a file is selected, the data panel loads its fields. For the two date pickers, d_dAttribute1 and d_dAttribute2, it first checks that the stored date lies strictly between the picker's MinDate and MaxDate. It then assigns the date's ToString() to the picker's Text. That round-trips the value through culture-formatted text and relies on the picker parsing it back. It probably fails to update the picker, or lands on the wrong value, under some cultures or formats. Assigning the DateTime straight to Value avoids that. The existing range check stays in place, so DateTime.MinValue (unset) is still skipped. Value would throw outside MinDate..MaxDate anyway.

One thing still needs a look: when a date is skipped, the picker keeps whatever the previous file left in it. Elsewhere, the field listing now shows an unset date as empty. A test should save a date on one picture, reselect that picture, and check that the picker's Value.Date equals the saved date.